A radial menu placed at a fixed screen point, with no parent object, cannot be updated because Update assumes a parent and crashes. Opening it instantly also leaves slot alpha and positions stale until a later frame. Such a standalone menu should update safely and appear fully laid out the moment it is opened.

Update reads mParentObject.mPosition.X to clamp the menu into the -85..85 band, and it compares Globals.mPlayer2 against mParentObject. A menu built from bare screen coordinates has a null parent, so the clamp dereferences null. I'll guard both branches so a parentless menu keeps an offset of 0. I'll also check that mPlayer2 is not null before comparing. The instant-open path sets bIsOpened and mRadiusPercentage = 1, but slot alpha is only pushed by ProcessOpening, so slots keep whatever alpha ProcessOpening last set. CalculateRadii is also not run there, so the slots stay where they were. I'll set each element's alpha to mRadiusPercentage and call CalculateRadii in the instant path. For the closing path, I'll fade the slots' alpha as well instead of only the menu-level colours.

The test builds a RadialMenu at (400, 300) with radius 65, calls Update and then OpenInstantly. It pins element 0 at X = 400 + distance with Y = 300, and element 4 at the mirrored X, to three places. Here distance is 65 + 65/(π/2). That checks that the layout is in place at once and that Update no longer throws.